The diagnostic graphics provider carries its own private routine for turning a packed ARGB integer into a Unity colour for debug triangles and spheres. This duplicates colour unpacking the project already keeps in its shared utilities. The provider should use that shared conversion so every packed colour is interpreted the same way, with only one copy to maintain.

Today `to_color` shifts the int apart by hand. Red comes from bits 16–23, green from 8–15, blue from 0–7 and alpha from the top byte, and the result goes into a `Color32`. `AddTriangle` and `AddSphere` both call it. I want to delete it and have both call `DORNEMEXUtil.MakeColor32`. That helper takes a `uint`, so I cast `argb_color` with `(uint)`. The cast keeps the bit pattern, so colours with a high alpha byte, which are negative as an `int`, still carry the same bytes.

The risk is byte order. I still need to check that `MakeColor32` reads alpha from the top byte and then red, green and blue in that order, the way `to_color` does. If it expects RGBA, every debug colour would come out wrong without any error. A small test should pin this down. It should feed a value such as 0x80FF0000 through `AddTriangle` and `AddSphere` and assert r=255, g=0, b=0, a=128. A second value with distinct channels would catch a swap of any two channels.